The main window has no way to view or edit redundancy settings for server A or B. Operators need to open a dialog for either server, load its redundancy configuration or current state, change it, and save it back. Errors should be shown to the user.

The view-model factory today holds only a private generic Create<T> helper, which uses ActivatorUtilities.CreateInstance with the service provider and any extra parameters. There are no public methods for building specific view models. The new redundancy dialog view models take an IMediator from DI and a RedundancyRole that is known only at click time. That means they cannot simply be resolved from the container. The main window handlers need a typed way to pass the role in, so I'm adding CreateEditRedundancyConfigDialogVM and CreateEditRedundancyParamsDialogVM, which forward the role to Create. I'm also adding CreateAbonentsFilterVM, which takes no parameters, probably for the abonents filter work that comes with this.

Routing through Create keeps the mediator injected and the role supplied explicitly. It avoids registering one view model per server or having the window call new with dependencies. The factory needs the Redundancy.Enums namespace for the role type. ViewModelFactory itself probably needs registering in the container, because MainWindow resolves it with GetRequiredService; that still needs checking. A test should confirm that each created view model's Server matches the role passed in.